CalcUtil does not line up with the rest of the project in how it reaches the shared Util helpers. Several calls spell out a full `Fennoren.DShopaid.Win` path, while other code lives under `Fennoren.Win.DShopaid`. Those calls are the remark prompt on credit/debit-note cancellation, the CustomerTrans/SupplierTrans updates, and the error formatting in GetOrganizationDetails. The mismatch probably keeps the file from building, and it blocks the consolidation of helper references across the project.

CalcUtil should call the same Util and ErrorMsgFormat that its other code already uses. Cancellation, transaction updates and error display should behave exactly as they do today.

Right now CalcUtil reaches Util in two ways. GetOptionParameter is called unqualified, as `Util.GetOptionParameter(4, "Customer CR/DB Cancellation", ...)`. Right next to it, AcceptRemarks, Update and FormatErrorMessage go through a fully written `Fennoren.DShopaid.Win.Util`, and the enum is `Fennoren.DShopaid.Win.ErrorMsgFormat.CompleteMessage`. That namespace order differs from `Fennoren.Win.DShopaid`, which the rest of the project uses, for example in the Helper import of the voucher screen and in ImportExportUtil. So the qualified calls most likely point at a namespace that doesn't exist, or at least not at the Util the unqualified call resolves to. Either way, the file is inconsistent with itself.

I have two ways to fix it. I could correct the prefix to `Fennoren.Win.DShopaid.Util`, or I could drop the qualification and write `Util.` everywhere. I'm going with the unqualified form. The same file already depends on `Util` resolving correctly through GetOptionParameter. ImportExportUtil is being moved the same way, from `Fennoren.Win.DShopaid.Util.FormatErrorMessage` and `Fennoren.Win.DShopaid.Lib.ErrorMsgFormat` to plain `Util` and `ErrorMsgFormat`. Correcting the long prefix would leave the file brittle against the next namespace shuffle, and it would still mix two styles.

The piece that still needs a look is ErrorMsgFormat. ImportExportUtil previously found it under a `Lib` namespace, while CalcUtil named it under `Fennoren.DShopaid.Win`. Writing it bare in GetOrganizationDetails only works if the namespace that holds it is imported at project or file level. I should confirm that, and confirm that `CompleteMessage` is a member of that enum, before I rely on it. I also want to make sure `Util` is not ambiguous inside `CalcUtil`. A second type called Util, for instance under the Helper namespace, would turn the new calls into a compile error or, worse, bind them to the wrong class.

Behaviour should stay the same because only the call target's spelling changes. Every argument stays as it is, including the `(Nothing, Nothing, Nothing, False, False, False)` passed to AcceptRemarks and the `(table, sUpdateMe, Con, Trans, Sql, Nothing)` passed to Update. The option-2 branches still loop until `Trim` is non-blank, showing "Enter Valid Remark - [Compulsory]" each time. As the comment notes, that prompt runs while the caller's transaction is still open, and I'm not touching that here. The `sUpdateMe <> ""` guards before the CustomerTrans and SupplierTrans updates keep the same checks. The catch in GetOrganizationDetails still shows the complete error message with `CalcUtil.msgheader` as the caption.

Other files in the project may still carry the same `Fennoren.DShopaid.Win` prefix. I should search for it and bring any remaining uses in line, so the build doesn't fail somewhere else for the same reason.

For verification, the first check is simply that the project compiles with these calls resolving to the intended Util. Beyond that, a test should exercise both cancellation option sets. For the customer side, the "Customer CR/DB Cancellation" option at 0 should set `CancellationReason` to an empty string. At 1 it should take whatever the remark prompt returns. At 2 it should keep prompting while the remark is blank. The supplier side should behave the same way with "Supplier CR/DB Cancellation" and `SCreditDebitNote`. The test should also confirm that a non-empty `sUpdateMe` results in an Update against "CustomerTrans" for the customer masters and against "SupplierTrans" for masters 26 and 27, using the caller's connection and transaction. Finally, an exception in GetOrganizationDetails should still produce the complete-format message.